Two spots in the database query-building helpers are harder to read than they need to be. The column-name overload of the update-query builder uses opaque names like `s` and `tempKvp`, and `CreateJoinQuery` stores its result in a throwaway variable before returning it. Clean these up so they read plainly, with no change in behaviour.

The update-query overload takes `columnNames` and, for each name, builds a key/value pair of the column and "@" plus the column. It adds the pair to `zipped` only if no existing entry already has the same key or the same value. Then it passes the array to `CreateUpdateBaseQuery`. That logic is fine, but `s` and `tempKvp` say nothing about what they hold. I'll rename them to `columnName` and `pair`. I'm leaving the duplicate check as it is, because the goal is readability only. That means keeping the `Any` lambda with its block body, even though an expression body would be shorter.

`CreateJoinQuery` joins the table names, join keyword and ON clause into a local `q` and then returns it. Returning the expression directly removes the one-use variable and keeps the output text exactly the same. This is a pure rename and inline, so nothing else has to change. A test should confirm two things: that the update query built from column names, including names that repeat, is unchanged, and that the join string keeps the same spacing and " ON " placement.